The generated mapping enumerators cast every child sequence to IEnumerable before handing it to Core.CreateElement, even though the seqNNN_join objects are already enumerable. These casts add noise to long lines that are already hard to read, and they hide the real argument type. I want them gone across the mapping code, in this file and the sibling RECADV mapping files. Element names, namespaces, argument order and output must all stay the same. The code should simply read more cleanly and be easier to review.

In this file the C522, C214, C242 and C830 cases each build an element by calling Core.CreateElement with a qualified name and a new seqNNN_join instance. Each instance is wrapped in an explicit (IEnumerable) cast. The join types are passed straight in as the children argument, so they probably implement IEnumerable already, most likely through the IMFEnumerator-style iterator pattern the enclosing classes use. If so, the cast is a no-op upcast that the compiler would apply implicitly.

I'm dropping the cast at each call site. I'm leaving the surrounding state-machine logic alone: the Core.Exists guards, pos++, and the continue versus return false paths. I'm not reworking CreateElement's signature or adding an overload either. That would touch far more code for no behavioural gain. One edge case still needs a look: if CreateElement has overloads where a join type could bind to a different parameter type, removing the cast could change which overload is chosen. I need to check that CreateElement has no competing overload for these join types. If it had one, the build might still succeed silently with different behaviour, so this can't be left to the compiler. The sibling files get the same treatment. There I also drop a redundant (string) cast on a literal in CreateQName. I keep the casts on constructor arguments such as seq232_join's parameters, because those are a separate question.

I'm keeping the argument order exactly as it is, since comments elsewhere stress that the order decides the output field order. A test should map a sample RECADV-style input that hits each touched element (C522, C214, C242, C830) and confirm that the XML output is byte-identical to the output from before. That covers present source segments; absent ones are not hit, since each touched element is emitted only when Core.Exists holds.